In BaseEventQueue's start-up code, a local variable is named m_RandomEvent. The m_ prefix is meant for fields, so the name reads as if it were one. It should be renamed to follow the project's naming conventions so readers aren't misled about its scope. Other classes have similar misnamed locals and fields that need the same cleanup.

During start-up, BaseEventQueue hides m_UIRoot and grabs the GameEventBoard. It then finds "CollisionModles/RandomEvent", takes its Transform into a local called m_RandomEvent, and fills m_lstBaseControlerManager from that Transform's children. The m_ prefix marks fields elsewhere, so the local looks like one. The project also seems to use cls for object references and lst for collections. I'm choosing clsRandomEventRoot because the Transform is only the parent whose children are searched.

This is a pure rename of a local confined to that one block. Nothing outside can reference it, and the lookup path, the GetComponentsInChildren call and the assignment to m_lstBaseControlerManager all stay exactly as they are. The other misnamed identifiers being cleaned up with this are a mix of fields and locals in other classes, and each use of those needs updating. No behaviour changes, so a compile and a quick check that random events still register their controller managers is enough.